When ZenriDex.Core is loaded inside another process, such as an installer's host, the core cannot find ZenriDex.exe or start its satellites. It looks in the host's folder instead of its own install folder. It should find them beside the Core assembly, wherever it runs.

Right now Bootstrapper.ExecutablePath builds the path from AppDomain.CurrentDomain.BaseDirectory. That is the base directory of whatever process owns the app domain. When our own exe runs, it is the install folder and the path resolves fine. When an installer's host loads ZenriDex.Core, the base directory is the host's folder. ZenriDex.exe isn't there, and neither are the satellites (ZenriDex.Companion.exe and ZenriDex.UI.exe), which get started from the same folder. The fix is to anchor on the folder of the assembly that contains Bootstrapper, using typeof(Bootstrapper).Assembly.Location. That stays correct no matter who hosts us.

One edge case: Location can be empty for assemblies loaded from bytes or single-file bundles. Path.GetDirectoryName would then give null or empty, so it's probably worth checking how the installer loads us. A test should load Core from a different base directory and assert that ExecutablePath points at the Core folder.